The ASCOM bridge code carries a fair amount of leftover noise. There are temporaries that exist only to hold a value for one line, a dummy variable whose results are thrown away, a fully qualified enumerator type declared apart from its assignment, and an empty static constructor. None of this changes behaviour, but it makes the driver wrappers harder to read and triggers compiler warnings. I'd like these spots in the telescope wrapper, and the matching ones in the other device wrappers, tidied up with no change in behaviour.

In the telescope wrapper, ChoseTele stores the result of ASCOM.DriverAccess.Telescope.Choose("") in a local PDN only to pass it straight to a StringBuilder. The connect path declares a System.Collections.IEnumerator and assigns it on the next line. It also declares an int tmpVal so that it can call TeleGetIntegerParameter six times, once each for tracking, hemisphere, pier side, location, JD and state. The comment says those results are discarded, because the calls only fill the status cache. I plan to pass the Choose result directly into the constructor, declare and initialise the enumerator as IEnumerator in a single statement, and use discards (out _) for the cache-priming calls.

That short IEnumerator name compiles only if System.Collections is imported at the top of the file, and that still needs a check. Discards keep every call and its order intact, so the cache is still primed in the same sequence and the method still returns 1. The Reset/MoveNext handling of the enumerator also stays as it is. The same pattern is applied in the focuser, filter wheel, dome and camera wrappers, along with discards for the property probes and removal of the empty Dome static constructor. There is no new behaviour to test. What matters is that the chooser methods still return the selected driver name and that connecting still fills the status cache.